The front end does not take care of the back end. If the back end isn't running when the front end starts, nothing starts it. If the back end stops, the front end keeps running and polling for instructions that will never arrive. The till path is also taken from the program's own location, but param.ini, kassa.exe and the workstation's prstart.bew live in the current folder, which is the till folder. The front end should start the back end when needed, close itself once the back end has stopped, and find the till files in the current folder.

Today the constructor of frmMaskenMain sets clsVariablen.curExePath to Application.ExecutablePath. That ties everything derived from the till path to wherever the front-end binary happens to sit. The installation runs with the till folder as the current folder, and that folder holds param.ini, kassa.exe and WS<ws>\prstart.bew. So I keep only the file name of the executable and put Environment.CurrentDirectory in front of it. Code that strips the file name to get a folder probably still works, but I need to check how GetPathOfKasse and the ini reader use curExePath. The class summary also has to change, because it still says param.ini sits beside the program.

After loading, the form calls device.PowerOn() and starts tmCodeMaske in OnShown. Nothing ever checks the back end. The clsCheckKasse helpers already cover both needs. StartKasseIfNotRunning(ws) goes just before PowerOn, so the back end is coming up before instructions are polled. I guard that call with clsVariablen.DoNotCheckKasseStart so a setup that starts the back end some other way can opt out. For shutdown I use a second WinForms timer, tmCheckKasse, at 2000 ms, rather than putting the check into tmCodeMaske's 100 ms tick. The process check is far heavier than reading code-maske<ws>.txt, and a few seconds' delay in closing doesn't matter. It only starts in OnShown, together with the poll timer, so it cannot close a form that isn't shown yet. On each tick it calls EndMaskeIfKasseNotRunning(device.WS, this, false), and if that returns true the form calls Close(), which goes through the normal shutdown path.

The check depends on the back end's marker file, and on Mono it misbehaves. There, opening the marker read-write succeeds even while the back end holds it, so the start check concludes nothing is running. The delete-based "not running" test likewise sees no conflict. Both helpers therefore take a one-byte Lock on the marker inside a using block. Lock throws an IOException when another process holds the lock, which is the same result Windows gives for an open file. The delete path opens with OpenOrCreate before locking, so a missing marker still ends up counted as deletable. I should check that the back end really locks the marker on Mono, or the new check is only half the story.

Tests should cover these points. The form starts the back end once when it is absent, and doesn't start it when DoNotCheckKasseStart is set. It closes within a tick or two after the back end exits, and stays open while it runs. curExePath follows the current folder, not the binary's folder.